The home screen's synced, owned, shared and local presentation counts are kept by hand. Deleting, creating or removing a card patches them with ad-hoc increments and decrements. Some of these guess wrong, such as dropping both counters for any removed card or double-counting a repeated removal, so the numbers drift from the real list. The counts should stop drifting and match what the user actually has.

Right now LorvinoRemover decrements SyncedLorvinoCount after deleting a presentation, plus either OwnedSyncedLorvinoCount or SharedSyncedLorvinoCount depending on an IsOwnedByUser check against preferencesDataStorage. For local presentations it decrements LocalLorvinoCount. The Cef service provider bumps the synced and owned counts when the template chooser closes. The card remover drops both counters on the assumption that the removed card was shared and synced, and its own comment admits a second removal drops them twice. Every one of these is a blind guess layered on state held elsewhere, so the counts drift. Rather than fix each guess, I want to take the counter-mutation contract away from these callers entirely.

That means IHomeViewModel and IPitchHomeViewModel stop exposing ISyncedLorvinoCountDisplayer and ILocalLorvinoCountDisplayer. The container registrations for them go. Every constructor that took them, including this Pitch remover subclass passing through to the base, loses the parameters. IPreferencesDataStorage is still passed into the base, but the base no longer stores it. Whatever shows counts after this probably needs to derive them from the list itself, and I still need to check that part. A test should confirm deletion and creation no longer depend on or touch any counter.